The configuration success and failure callbacks each save the current cursor into a local variable, and nothing ever reads it. The dead locals mislead readers into expecting the cursor to be restored. They should go, without any change to how the cursor actually behaves.

In handleConfigurationSuccessResponse and handleConfigurationFailureResponse, each method starts by assigning Cursor.Current to a local named cur. It then sets the wait cursor, and the success handler's finally block sets Cursors.Hand unconditionally. The local is never read, so it does nothing. Its presence suggests a save-and-restore pattern that isn't happening. I am deliberately not switching to restoring cur. The existing comment says both callbacks finish with the hand cursor, and changing that would alter visible behaviour in a cleanup task.

So I'll delete both locals and reword the comment so it no longer refers to a "saved" cursor, only to the cursor the callback found. This is part of a broader tidy-up alongside similar cleanups elsewhere, such as removing redundant log checks and renaming a loop variable. No other code should depend on these locals. A test, if any, would only confirm that the cursor still ends as Hand after a successful callback.